The level archive on the map is only tested with a single won level. Once two levels are won, the list is expected to show a row for each, but it has shown no more than level 1's row, so level 2's Replay could not be seen or used. I want the archive test to win levels 1 and 2. It should check that every row's Replay button sits inside the list's visible area, and that replaying level 2 from the archive actually starts level 2.

Right now `ArchiveListsLevelOneOnceWonAndReplaysIt` wins level 1 only. It opens the archive through `archiveButtonItem`, counts the `LevelItemControl` children and expects exactly one, named with `StringUtils.createLevelKey(1)`. It then clicks that row's Replay, reads the comic and checks `LogicHelper.isLevelWasCompleted(1)`. With a single row, any fault that appears only with several rows goes unnoticed. That includes rows laid out outside the scrolling area, where the list looks as if it holds level 1 alone.

I will extend the same test instead of writing a new one, because the setup is the same. After level 1 is won, I buy the `firemantrainee` worker, start `levelButton2` from the map, wait for level 2 and win it. In the archive I gather every row into a list. For each row I compare the collider bounds of the Replay button's `back` child with the bounds of the archive's `SliderMask`, vertically only, since that is how the list scrolls. A row whose Replay lies outside the mask then fails with a clear message, even though the child still exists. I expect two rows, one of them with level 1's key. Then I click level 2's Replay and wait for level 2 to load. That is the exact action that failed, and it proves the row is usable, not just present.

Whatever produced the missing row, layout or data, still needs a look. This test should stay red until that is fixed. The bounds check relies on the colliders being up to date when the archive opens, so if the check is flaky I will probably need a frame wait first. Level 1's comic-and-completion path is no longer exercised here, which I accept. The test now covers the multi-row case.